A whole match is played twice in the tests. The game-over test in LevelTests plays a one-round match, kills three players and waits for ChaBot to win. A separate ServerTests case repeats all of that only to check the database rows. This doubles a slow scenario, and the two can drift apart. The database check (match row, winner, per-player scores, and a new row for the next match) should ride on the one game-over playthrough instead.

Right now ServerTests has AMatchPlayedIsRecordedWithItsWinnerAndScoresAndTheNextOneGetsItsOwnRow. It borrows LevelTests.Level and LevelTests.Kill, which are internal for that reason. It records the highest match id, plays to game over, and asserts the round_count, winner_id and finished state of the new match. It also asserts the kills/deaths/wins string from match_player, then clicks Back and Play and expects two matches past that id. LevelTests.GameOverListsTheScoresAndBackStartsANewMatch already walks the same path, from the same kills through the cup to Back and Play. The only gap is the database checks. So I fold those assertions into the LevelTests test and delete the ServerTests one.

That flips the dependency. LevelTests now needs ServerTests.Sql, so Sql becomes internal. Level and Kill can go back to private. The merged test reads max(id) before the match starts. It checks the match row and scores right after "ChaBot wins the match!" is shown, and checks count(*) = 2 after Play plus the wait. One cost is that the old test deleted its match rows in a finally, and the merged test probably won't clean up. That looks acceptable because every query filters on id > iLast, though the rows will pile up across runs. The test now needs DB_CONNECTION set, as ServerTests already does.